In the sequence tab's meta tree, deleting a beat channel and confirming the prompt leaves its row in the tree, and the meta area and grid do not refresh to match. The row should disappear at once and the view should redraw. Separately, "Duplicate children to new group" and "Degroup" in the context menu are enabled for the wrong kind of item. They should be enabled only for actual groups.

Right now the delete handler asks for confirmation and, on Yes, only calls Sequence.DeleteBeatChannel on listItem.EventCollectionChannel. The data goes, but the tree node stays until something else rebuilds the tree. Rebuilding the whole model would work, but it would lose expansion state and cost more than needed. The narrower fix is to drop the node from its parent. I use a null-conditional on listItem.Parent in case the node is already detached. Then UpdateMetaTreeViewHeight resizes the meta area for the new row count, and InvalidateGrid repaints so no stale beat events show. All of this belongs inside the Yes branch, so a No answer changes nothing.

The menu enabling tests GridItemCategory.Aggregate for duplicate-children and degroup. Those commands act on groups, so the test should be GridItemCategory.Group. Aggregate items probably should not be degrouped, but I still want to confirm that against the command handlers. A test should check that after a confirmed delete the node is gone and the tree height shrinks, that answering No keeps the node, and that degroup is enabled on a Group item and disabled on an Aggregate one.